This level file no longer compiles now that the project is moving to XNA 4. Several of its using directives name namespaces that probably no longer resolve. The file should build cleanly against the new framework and keep its current behaviour.

The file in OBTANOR.XNA.Level pulls in Microsoft.Xna.Framework.GamerServices and Microsoft.Xna.Framework.Storage. It also imports several of our own namespaces: OBTANOR.XNA.Xact, OBTANOR.XNA.Helper.Content, OBTANOR.XNA.Helper.Binary and OBTANOR.XNA.Particles.Types. In XNA 4, GamerServices and Storage probably live in assemblies the project does not reference. Our Xact and Helper namespaces are probably gone or unused after the port, and every using that names a namespace that no longer exists is a compile error. The same cleanup is happening in the other level, screen and particle files.

I'll delete only those imports. I'll keep Graphics, Audio, Input, Media, Particles, Rendering, Vibration, the Audio wrapper and the SR alias for System.Reflection. I won't add shims or stub namespaces, since nothing should depend on them. The "// bounding volumes" comment stays where it is. Before deleting Particles.Types and Helper.Binary, I still need to confirm that no type in this file comes from them, or the build just trades one error for another. The check is simple: the project compiles and level behaviour is unchanged.